In the A-to-B levels, reaching point B does not end the round. The win and its time bonus only happen when something calls the clock's win handler directly, so a player who runs to B just waits for the clock to run out. The pause button also only pauses the player: the round clock and the A-to-B label never hear about it. On top of that, the round clock does not show the seconds left during play. Reaching B should win the round and pay the remaining time as a bonus. Pausing should pause and hide the timers, and the countdown should be visible.

Right now MSPControl's pause handler sets PauseStatus and hides the pause button, and does nothing else. Both TimeScript and TimeSkriptAB have Pause and Won handlers, but nothing in play calls them. The tests call clock.Won() and label.Pause() by hand, which hides the fact that a real level never gets to those states. The clock helper in the tests also builds TimeScript on a loose "Clock" object that nothing else knows about.

My fix is to give each level one timer object and hold a reference to it from MSPControl as a new public timer field. TimeScript, its AudioSource and TimeSkriptAB all sit on that one object. Then a single SendMessage("Pause") from the pause button reaches every timer component on it. Likewise, one SendMessage("Won") from B lets both the A-to-B label and the clock react. I could instead give the button and the checkpoint typed references to each script, but that means one field per script and more wiring in every scene. The message keeps both senders blind to which timer scripts a level uses. The cost is that the timer field must be set in every level, because SendMessage on a missing object fails. The scenes need a look for that. The test Scene helper will create a "Timer" GameObject for it.

For B I'm adding a PointB component. Until it has fired, each Update it sphere-casts from its position with pointRadius along a fixed diagonal over a short distance. When it finds a collider tagged "Player" it sends Won to the timer and latches a reached flag, so the win fires only once. The tag check matters because robots will pass near B too. The test puts an untagged SphereCollider at z = 19, inside a radius-2 point at z = 20, and asserts that neither "You won!" nor "Time bonus" appears. It only moves the player in after that. I still need to confirm that the Player() helper tags the player and gives it a collider. In TimeScript's OnGUI I'm adding a label that draws timeString at the left of the screen in the big font, so the countdown is visible.

The AB test now drives the whole chain and no longer calls Won() by hand. It sets up a 30-second A-to-B clock with one robot killed and runs briefly, expecting no win. Then it moves the player to B and runs on. It expects "You won!", "Time bonus" and "30" on screen, and after Menu the coins and level keep the same expected values (2 * 27 + 30 * 11 and 2). The pause test checks that "60 sec" is shown before pausing. After a click it expects the time scale at 0, the button hidden, and the countdown gone.

The label test now pauses through the real pause button instead of calling Pause on the script. It drops its direct Won check, since the B test covers that path. It keeps checking the "Time is up!" outcome when GameTime reaches 0.